On the swine groups screen, a pen-name cell left empty in the groups grid crashes the save with a null reference. The error is only written to the console, so the user sees a beep and nothing more, and cannot tell whether the save worked. Save should treat an empty pen cell as "no pen" and carry on, and any error during save should be shown to the user on screen. Deleting a grower or finisher group also calls the nursery-group delete, which probably leaves those groups in place. Each kind of group should be deleted by its own delete call.

The save path walks the rows of dgvGroups three times: once to check pen names against a reserved name, and once each in the grower and finisher branches to resolve a pen from the pens list. Each time it reads the pen cell with Value.ToString(). A cell the user never filled in has a null Value, so ToString throws. The catch block around the save only beeps and writes ex.Message to the console, so in the UI the save just seems to do nothing.

I will read the cell with Convert.ToString instead. It returns an empty string for null, and the code after it already handles empty: the reserved-name loop checks string.IsNullOrWhiteSpace, and the finisher branch checks penName != string.Empty. The grower branch's comment says a location is written only when a pen name was entered, so an empty string should skip the pen lookup there too. I still need to confirm that branch's condition. I prefer this to null-propagating each access, because it keeps penName a non-null string, and the pen lookup compares it with p.PenName. For error reporting, I will put ex.Message into statusLabel and show a MessageBox owned by this form, and keep the console write. I am not changing the broad catch; I am only making its result visible.

Delete has a separate bug. The grower and finisher cases both call FWS.DeleteNurseryGroup with a grower or finisher ID, and the empty catch(Exception) hides any failure. They should call DeleteGrowerGroup and DeleteFinisherGroup. I need to check that the web-service proxy exposes those methods with the same argument shape: ticket ID, farm ID, group ID, and date. The comment that says both cases share one method needs rewording. Tests should cover saving rows with a null pen cell for both group types without an exception, an empty pen leaving the location unset, and deleting a grower or a finisher group reaching the matching service method.